The PPD generator is hard to read and easy to break. Its feature dispatch switches on bare strings such as "color", "Duplex", "N-UP" and "Punching". Its color, duplex, punch and staple checks test raw numbers like 1, 2, 4, 0x10 and 0x100 that have shared names elsewhere in the project. The staple helper takes a parameter called iPunching, and some calls convert values that are already strings or numbers for no reason. I want this cleaned up so the code reads in terms of the real definitions. The generated PPD output must not change at all.

The generator loops over the capability names and dispatches on literal strings: "color", "Duplex", "Papers", "Resolutions", "Trays", "N-UP", "Punching" and "Stapling". The helpers then decode bit masks by hand. AddColor2Ppd treats iColor 1 or 2 as a color device. AddColorMode2PPD returns nothing for 0 and defaults to "Color" only for 2. AddDuplex2Ppd bails out on bit 1 and picks the default from bits 2, 4 and 8. The punch builder tests 1u through 8u, and the staple builder tests 1u through 0x100u. Only comments such as "//DMCOLOR_UNKNOWN" say what the numbers mean, and those comments can drift from the values.

The meanings already live in shared definitions. The feature identifiers are probably on TemplateLib, and the color and duplex values on PrinterProps. The punch and staple capability bits sit in the TPOG_CAPABILITY_PUNCH and TPOG_CAPABILITY_DOCUMENTSTAPLE enums, which I reach through a static using of BeltaNor.DalroTo.DEVMODEDEFINES so the names stay short. I could write local constants in this file, but that copies the values a second time, and that copying is the problem I want to remove. The enum values need a (uint) cast because iPunching and iStapling are UInt32. Case labels need compile-time constants, so the TemplateLib feature names must be const strings. I still need to confirm that.

This is only safe if every name has exactly the value of the literal it replaces, so I have to check each one. The feature strings must match character for character, including case, as in "Duplex" versus "color" and "N-UP". Otherwise a capability silently stops reaching its case, because no default branch would catch it. The constant FEATURE_PANCHING has an unclear spelling, but its value is what matters. PrinterProps must hold COLOR_UNDEFINED, COLOR_MONOCHROME and COLOR_COLOR as 0, 1 and 2, and PROP_SIMPLEX through PROP_DUPLEX_VERTICAL as 1, 2, 4 and 8. The staple enum must run 0x1 through 0x100 in the same order, ending with the saddle stitch bit. The emitted staple IDs stay as the literal strings "10", "20", "40", "80" and "100". Those are text in the PPD, not the masks, so I leave them alone.

The smaller cleanups are behavior-neutral within the range that matters. Calling ToString() on a string that is already a string is pure noise in the paper size, tray and error log paths. Convert.ToInt32(iSheetsPerPage) inside the string concatenation produces the same digits for any value that conversion accepts. In BuildStapleBody, dropping Convert.ToInt32 around uDocStaple gives the same text for normal values. The one difference is a value above int.MaxValue: today that would throw, and afterwards it would print. I accept that, because no sensible staple position reaches it.

Renaming BuildStapleBody's iPunching parameter to iStapling breaks its callers, which all pass that argument by name. I need to update every call in AddStapling in the same step. Elsewhere, a using alias `A` for the Retriever namespace is no longer referenced, so I drop it while tidying.

A test should pin the full generated PPD for a few representative inputs and compare it byte for byte before and after. The inputs should cover each color value, several duplex masks including the simplex-only bail-out and the first-match default order, and punch and staple masks with every bit set and with none. They should also include a run where each feature name appears, so that any mismatch between a constant and its old literal shows up as a missing section.